Friend requests through Facebook do not work end to end. The daily "send a missile to friends" is addressed with the wrong kind of id, so it never reaches the friend. Asking a friend for a life before connecting to Facebook should sign in first and then go out by Facebook id. A received request that the player closes without sending disappears for good, when it should come back at the next lobby visit, though not straight away. A device that reports no id logs in with an empty device id, and should send its MAC address instead.

Right now FBMessageButtonSend builds its recipient list from each friend's UID, whatever the message type. That suits the server's gift calls, which take game UIDs. The daily send, though, goes through the Facebook request dialog, and that dialog takes Facebook ids. So the daily send is addressed to ids Facebook does not know, and the friend never gets it. I could switch the whole list to FBUID, but that would break the gift path, which has to keep using UIDs. The narrow fix is to pick FBUID only when the message type is sendFB and keep UID for every other type.

The same choice has to be made where unchecked cells are taken out of the list. If the list is filled with Facebook ids and then the code removes by game UID, nothing matches. Every friend would then be sent to, even the ones the player unticked. So both the add and the remove go through the same type check.

The existing test for the request flow says that a request closed unsent must not come straight back, and that after the daily send nothing is shown. That is stricter than I want. Once the player closes it, and then closes the daily send, it should not come straight back. At the next lobby load, as happens after a mission, it should be shown again. If the player closes it there, it should again stay gone until a later visit. I am rewriting that test to load LoadLobby and check three screens: the request, the request again after the reload, then nothing. The later part of that test, where the next start brings the daily send first and then the request, stays as it is.

I also want a test for the whole Facebook request path. In it, B connects first. A asks for a life without having connected, so the log should show A signing in as 111 Alice and then sending the request to 222. The server should see the asklife call with fbuids set to "222". A's daily send to Bob should end in "Request has been sent", and it should not come back on the next show, since it is once a day. When B next looks, A's request comes first, and after B closes it, Alice's gift is shown.

For login, a device that reports no id should send its MAC address as the device id as well as in the mac field. The test runs the host with --device "" and checks that the deviceid in the login request is not empty. It also checks that it matches the mac field once that field is unescaped, because the mac is URL-encoded and may hold characters that get escaped. The code that builds the login request probably still needs a look for where the empty id falls back to the MAC.